Playing a song whose length is not a whole number of tenths of a second breaks near the end. The position can round past the last slider tick, so playback never finishes cleanly. Reaching the end should re-enable Play and return the slider to 0, as it does for other songs.

The playback timer reads the MCI position in milliseconds and divides by 100. It then sets trackBarTime.Value to that figure rounded to the nearest tick. The slider's maximum is probably the song length in tenths, truncated. Take a 2.06 s song, where the last tick is 20: a position at or near the end rounds to 21 and goes past the maximum. Setting Value there probably throws, so the end-of-song handling that re-enables buttonPlay and resets the slider never runs. I clamp the rounded value to trackBarTime.Maximum. I don't switch to truncation, which would shift every displayed position. I also don't raise the maximum, which would let the user seek past the song.

The existing test covers a song that ends exactly on a tick. I add one that plays a 2.06 s wave from tick 19. It sleeps without pumping, so the first tick after the end falls while the position is already past the last whole tick. It then asserts that Play comes back enabled within 3 s and that the slider reads 0.